Two faults in the order check service. First, fetching the order check registers retries on WebException with waits of 2, 4, 8, 16 and 32 seconds. Every retry awaits the same task that already failed, so no new request is ever sent, and a short network blip still fails after about a minute of waiting. Each retry should make a fresh request. Second, asking for the composed items of an order check that has no items throws, because the underlying lookup returns null. It should return an empty list instead.

When the register fetch runs today, the switch on priority picks one of the Background, UserInitiated or Speculative clients from `_apiService` and calls `GetOrderCheckRegisters(companyId)` right away. The resulting Task is stored in a local. Any value not listed in the switch falls back to UserInitiated. Later the Polly policy `Handle<WebException>().WaitAndRetryAsync(5, ...)` runs `ExecuteAsync(() => getOrderCheckRegistersTask)`. That lambda hands back the same task on every attempt. After it has faulted, each retry rethrows the stored WebException, so the policy only adds delay. The request is also fired before the connectivity check, so it is sent even when the device is offline.

The fix is to defer the call. I change the local to `Func<Task<IEnumerable<OrderCheckRegisterModel>>>`, have each switch arm assign a lambda that calls the chosen client, and pass that delegate straight to `ExecuteAsync`. Polly then calls it once per attempt, so each retry is a real new request on the client the priority selected. I keep the switch rather than folding it into a client selector, because a lambda per arm is the smallest change and leaves the fallback behaviour as it is. A side effect is that nothing is sent until `IsConnected()` returns true. The comment describing the old single-task behaviour has to be rewritten. The retry count and the backoff stay the same.

The second fault is in the method that calls `GetOrderCheckMovementItems(orderCheckCode, false)` and filters for items whose `CompositionMembers?.Count() > 0`. When there are no items, that call returns null and `.Where` throws. I add a null-conditional and coalesce to a new empty `List<OrderCheckItemModel>`, so callers get an empty list. The comment there currently says the method throws, so it needs updating too. Callers that caught that exception should probably be checked, though relying on it seems unlikely.

For tests, I stub the client to throw WebException a couple of times and then succeed. The test should confirm that `GetOrderCheckRegisters` is called once per attempt and that the result is returned. A test with a faked or shortened wait would keep it fast. Another test should check that when connectivity is false the client is never called. A last test should stub the movement items lookup to return null and expect an empty list rather than an exception.